A monster's running skills can only be torn down all at once today. The AI and trigger code can start a monster skill by its kind, so a single kind must also be endable. Other skills on that monster must keep running.

The monster info keeps its running skills in lstMonsterSkill. The only teardown I have is ClearMonsterSkill, which copies the list and works on every skill. The AI manager and CTriggerCreateMonsterSkill can start a skill by stMonsterSkill.e_Type, so I want the matching operation that ends only skills whose sMonsterSkill.eType equals a given kind. Clearing everything and re-creating the rest would reset their timers and state, so that is not an option.

I'll walk lstMonsterSkill backwards. I take each match out of the list first and then call its OnDestroy, so a skill being torn down is no longer in the list. Copying the list, as ClearMonsterSkill does, would mean working on skills that OnDestroy has already removed. OnDestroy may shrink the list by more than one entry; I'm not sure whether it does, so the loop skips any index that has fallen past Count. If no skill matches, nothing happens. A test should start two skills of one kind and one of another, remove the first kind, and check three things: only the other kind remains, each removed skill's OnDestroy ran once, and nothing throws when an OnDestroy removes more entries from the list.